A user-serialized source profile can end up with no underlying profile, for example when deserialization returns nothing. Loading it or calling ToString then throws a null reference exception. The wrapper should tolerate an absent profile, giving an empty string and no stored blob, instead of crashing.

Right now ToString wraps GetNew() in a using block and calls sp.ToString() directly. The deserialization path takes the result of DatabaseName.Deserialize and, unchecked, calls sp.SetDbName(m_databaseName) and then Serialize(sp, m_dp) into m_spBlob. If Deserialize or GetNew yields null, and that probably happens when the stored info is missing or unreadable, both paths throw. The using statement itself is fine with a null resource, so only the member calls and the Serialize call need guarding.

I'll guard each use where it happens rather than throwing or inventing a default profile. ToString returns string.Empty for a null profile. On load, SetDbName runs only when sp is non-null, m_dp is still reset to DefaultTransformer in both cases, and m_spBlob becomes null when there's no profile. That means code reading m_spBlob, GetNew in particular, has to cope with a null blob. I still need to check that it does, and that Equals and the == operator behave sensibly when both sides are null. Tests should cover ToString and deserialization with an empty or missing profile and confirm neither throws.